When I open the purchase list or the employee/sales list, it sometimes shows fewer rows than expected. A name search typed on an earlier screen is still applied. Each of these lists should open showing all active records, with no name search carried over.

Both handlers switch the multi-panel to the second list page (pgPurchase_Daftar2 or pgSales_Daftar2). They set ColumnFilter to "ISAKTIF = 1" and call RunDataCards(2, ...) with the matching grid. ColumnFilter is reset every time, but CariNama is not. It is probably a form-level search term that RunDataCards reads along with ColumnFilter, so whatever name someone searched for earlier still narrows the new list. The fix is to clear CariNama to an empty string right before ColumnFilter is set, in both handlers. I am doing it at the point where the state is set up, next to the existing filter reset, rather than changing RunDataCards itself. Other callers may depend on it honouring a search term they set on purpose.

I still need to check that RunDataCards treats an empty CariNama as "no name filter" and not as a literal match. I should also look at whether other list handlers that only reset ColumnFilter have the same leak. A test should run a name search, then open each list and confirm that every active record appears.